When a template note is opened with empty contents, it is not reliably treated as a new note. Under Mono, the default field values are also never recorded as an edit. A new template note should get its defaults and be saved with them on every platform.

Right now fNewNote is set only in the branch before SplitIntoFields, on a test I'd have to re-read. Empty contents probably don't arrive here as empty text. From what I understand of Contents.SetContents and frmMain.AttachTemplate, they are converted into the template's fields first, each field empty, so that test misses them. The cleanest check is to compare mFed.JoinFields() with the join of a fresh FieldEncoderAndDecoder built from Template and "". Any string of all-empty fields then counts as new, whatever the separators look like, and I don't have to parse it by hand.

In the new-note path, the default font and value are applied to each box. On Windows the RTF change fires TextChanged, and that marks the note as edited. Under Mono no such event comes, so the defaults are never saved. I'd rather not depend on the event. I'll set .Changed = True and call ContentsTextChangedHandler directly with a FilerTextboxEventArgs carrying ID and the field name. On Windows the handler may then run twice, so I still need to check that it is idempotent. A test should open a template note with empty contents and check two things: the fields hold their defaults, and the note is flagged for saving.